The view models that list and delete 特服号 (special service number) entries reach the service by casting RelationshipDepictProxy.Instance to IPhoneData at every call. Other views do the same for ISurveyArchive. These repeated casts are noisy and easy to get wrong, and they hide which contract each call depends on. The calls should read as plain calls on the proxy instance, with unchanged results, paging and delete handling.

Today every service call in this view casts RelationshipDepictProxy.Instance to IPhoneData before calling it. That covers the single delete from a model's Id, the paged GetTeFuHaoInfoList call and the reverse-order bulk delete loop. The phone user and base station views repeat the same cast, and the survey archive view casts to ISurveyArchive instead. Apparently the proxy's declared type does not expose these members directly. I want the calls written as RelationshipDepictProxy.Instance.DeleteTeFuHaoInfo(...) and so on. This only compiles if Instance is typed so that IPhoneData's and ISurveyArchive's members resolve on it, for example a type that inherits both contracts. That declaration is part of the same change and still needs a look.

I prefer removing the casts at every call site over wrapping them in per-view helpers. A helper would only move the cast somewhere else. Behaviour must stay identical. The 1-based to zero-based page conversion stays, the trailing 1 argument is still passed, totalCount is still this page's row count, and the loop still stops at the first failed delete with "删除失败！". A null model still passes a null Id. I should check that no two interfaces declare a member with the same name, which would make a call ambiguous. Tests should pin the arguments forwarded to the service and the stop-on-failure delete loop.